The Ex_Süreç progress bar ignores Minimum when it draws. With a non-zero Minimum, the filled chunk is the wrong width and the percentage text is wrong. In percentage mode with an empty range, such as Maximum set to 0, drawing fails on a division by zero. The fill and the percentage should both reflect where Value sits between Minimum and Maximum, and an empty range should simply show 0%.

Right now the paint code fills a chunk only when Value > 0, and its width is Value / Maximum times the inner width. The percentage text is Value / Maximum × 100 in decimal. Both treat Minimum as if it were always 0, so a bar with Minimum 20 and Value 20 still draws a chunk and a non-zero percent. The percentage also divides by Maximum unconditionally. In decimal arithmetic, a bar with Value and Maximum both 0 in Yüzde mode therefore throws instead of painting. The chunk branch never hits this, because it only runs when Value > 0.

I'll change the guard to Value > Minimum and normalise both calculations to (Value − Minimum) / (Maximum − Minimum). Inside the guarded branch, Maximum cannot equal Minimum, so the width needs no extra check. The text path isn't guarded, so it needs an explicit Maximum == Minimum case that yields 0%. I'll also update the comments to match. A test should cover text mode still drawing and a proportional fill with Minimum 0. It should also switch to percentage mode with Maximum set to 0 and assert that painting completes without throwing.